The compose flow test does not cover composing with a secret book. It taps unit 105, confirms the compose dialog by checking only the start of its message, and checks the resulting exp. It should also cover the secret-book option: the exact confirmation text including item use and owned count, and that the item is actually consumed.

Today the test selects unit 105, waits for "BeforeCompose", clicks the compose button and accepts the YesNoWindow. It asserts only that the message starts with the plain confirmation sentence. After reloading units it checks that 105 is gone and that unit 102's exp becomes 10510 + 100. Nothing touches the secret-book toggle, so the path that consumes the book is never exercised.

I plan to switch "_useSecretBookToggle" on before clicking compose. I also want to replace the StartsWith check with an exact Equal on the full dialog text, including the note about using one secret book and "所持数: 2". That pins both the wording and the count shown before use. After the result, I assert through InventoryProxy.GetItemNumFromSoul(1401) that one remains. That needs a using for Jalriren.Proxy. I assume the fixture gives the player two of item 1401; that is worth a look. Checking the inventory, and not just the dialog, confirms the server-side consumption.